Unpacking a packed query topic restores its subtopics, but the dashboard then treats the restored results as edits and offers to publish them. Restoring results that were only hidden is not a user edit. The Publish command should stay disabled after an unpack.

Right now p_QueryUnpack reads the stored data from the results-manager attribute namespace on the query topic and rebuilds its subtopics inside a loop. Topic events stay live during that loop. The add-in's topic-change handlers probably see every re-created subtopic as a user edit and mark the map as having pending changes, and that is what enables Publish. The fix is to suspend topic events before the Try block and restore them afterwards from b_SuspendState. This uses the same p_SuspendTopicEvents/p_RestoreTopicEvents pattern the publish path already relies on. I put the restore after End Try so it still runs when the Catch has logged an error through p_HandleError. I keep it before p_ViewBusinessTopic, since that view refresh may need live events. A per-topic ignore flag would also work, but it would duplicate a mechanism that already exists.

The test should build a refreshed dashboard, add nested subtopics, and record their texts. It should then pack and unpack, assert that the texts come back identical, and assert that Publish is not enabled.